The banner ad slot that ShowBannerAd looks for ("BannerAd(Clone)") is never created by the game itself. Only the test fixture builds and clones it by hand. The game should create that slot from GameManager.BannerPrefab and keep it for as long as the manager lives, so banner ads work outside tests too.

Right now the panel test fixture makes a "BannerAd" asset, adds a BannerAd component, instantiates it, and stores the clone as ads["Ad"]. The comment there admits why: nothing in the game instantiates GameManager.BannerPrefab. So the tests pass only because the fixture supplies an object the real game never makes. ShowBannerAd presumably finds the slot by the name "BannerAd(Clone)", so in play that lookup would fail.

My plan is to have GameManager instantiate BannerPrefab when it initialises, at the point where it registers its save/load delegate. I'll guard on BannerPrefab being set and wrap the instance in DontDestroyOnLoad so the slot lasts as long as the manager. Boot then needs to assign BannerPrefab as a host asset that carries BannerAd. The fixture should stop building its own clone and instead fetch "BannerAd(Clone)" with GameObject.Find, after the setup that runs Boot. That way the test covers the real creation path, and it should check that exactly that object receives the banner tap.